The shotgun's pellet spread grows with each pellet. Each pellet lands further from where the player aimed than the one before, so the last pellets can end up well off target. Every pellet should scatter independently around the aim point, within the same per-axis spread.

In the pellet loop of DEquip_SG01, each iteration adds a random offset in the range -random to random on x, y and z straight onto endPosition. It then passes that same variable to ProjectileManager.AddProjectile. Because endPosition is never reset, the offsets pile up, and the existing comment admits it: with 5 pellets at 5, a pellet can stray up to 25 per axis. The spread becomes a random walk instead of a cone around the aim point.

The smallest fix is to copy endPosition into a per-pellet local inside the loop, jitter only the copy, and pass that copy to AddProjectile. That leaves the aim point untouched for the next pellet. I could instead subtract the offsets again after each shot, but that is more error-prone. The comment needs updating too. A test should fire the SG01 and check that every active pellet's end point lies within random of the aim point on each axis. Pellet count and firePosition stay as they are.